In NoScale mode, the gauge's two arcs should follow the needle while it animates to a new value. They sometimes fail to do this. After several value changes, the arc update handlers also run more than once per frame. The arcs need to track the needle reliably, with each handler running once, no matter how many times the value changes.

Right now the method sets _rotationAnim.To and Duration, then calls BeginAnimation on _transform, and only after that subscribes _rotationAnim_Completed and _transform_Changed when NoScale is true. Starting the animation before the handlers are attached means the first Changed notifications can fire with nobody listening, so the arcs lag at the start. It also means completion could probably be missed. The subscription uses += every time with no matching removal, so repeated calls stack duplicate handlers. I'm not sure whether _rotationAnim_Completed unsubscribes them itself; that needs checking.

The fix is to detach both handlers with -= right before attaching them again, which keeps exactly one subscription. Then I move BeginAnimation below the NoScale block so the listeners exist before the animation starts. This costs nothing when NoScale is false. A test should call the update repeatedly in NoScale mode and confirm each handler fires once per change, and that the arcs match the needle from the first frame.